The modeling view no longer builds its named curves (left and right ear) from the graph's plotted symbols. Symbol Y values no longer fit the double-valued frequency map that each named curve takes. The modeling view should compile and hand over the same curve values as before, so that curve export and comparison keep working.

For each visible left or right curve, this code casts the symbols to Zenrovio.Graphing.GraphPrimitives.Symbol. It builds a dictionary keyed by the truncated int X, with s.Y as the value, and passes it to the NamedCurve constructor. Symbol's Y is probably changing to a different numeric type elsewhere in the project. When that happens, ToDictionary infers a dictionary whose value type is no longer double, and NamedCurve no longer accepts it. Both the left and the right branch hit the same problem.

The least intrusive fix is to convert explicitly to double in the value selector of both branches. NamedCurve and its consumers then stay on double. Changing NamedCurve to follow the graph type would spread a graphing detail into other code. If Y becomes nullable, the explicit cast would throw on a null, so I still need to check what Symbol.Y actually becomes. A test should check that a curve's values come through with the same frequencies and levels as before, for both the left and the right side.